Delayed sound effects in the audio manager are awkward today. Every caller that wants a sound to start after a delay has to trick the core Play helper into treating the sound as looping so that the object is not destroyed too early. It then has to undo the loop flag and schedule the destruction itself. This bookkeeping is copied across callers and is easy to get wrong. The wanted outcome is that a delayed one-shot sound keeps its object alive for the delay plus the clip length, without each caller managing that by hand.

Right now the private Play overloads schedule Destroy(go, clip.length) for any non-looping sound. A caller that wants to use PlayDelayed cannot accept that, because the object would be destroyed before the delayed clip finishes. So both sound-effect methods pass loop || delay > 0 (or just delay > 0) into Play. When a delay is set they then reset source.loop and call Destroy(source.gameObject, tmpclip.length + delay) themselves. The destruction time is the same in both places, but the logic leaks out of Play and depends on each caller getting the flag juggling right.

I want Play itself to know about the delay. I'll add an optional delay parameter, defaulting to 0, to both the four-argument and five-argument Play overloads. The shorter one forwards delay. The non-loop branch then destroys after clip.length + Mathf.Max(delay, 0f), so a negative delay can never shorten the lifetime below the clip's length. Putting the default at the end keeps the existing calls compiling and behaving the same. Callers then pass their real loop value and the delay. They keep calling PlayDelayed when delay > 0, or the immediate-play path otherwise, but no longer touch source.loop or call Destroy. Looping delayed sounds still get no scheduled destroy, which matches what the caller did before.

One edge stays the same. A null clip makes Play return null, so source.PlayDelayed will throw just as before. I'm not changing that here. A test should check three things. A non-looping delayed effect's object survives past the clip length and is gone after length plus delay. A looping delayed effect is never auto-destroyed. A zero or negative delay destroys after exactly the clip length.